Several phone test classes each carry their own copy of the mobile-OTP sign-in script: the same canned login replies, the same taps through login, picking the only profile and opening Services. Only the profile details differ. The copies drift, for example in extra fields and PrimaryMobileNo, and every login change must be made in each one. The sales tests should sign in the same way as the others, stating only the profile's role.

Right now the Issue9SalesTests `SignIn(roleId)` is a block of its own. It replies to SendLoginOTP, GetOTP, SaveSecurityKey and GetMemberById for member 112, Asha Patil, with one student 501 whose RoleId is spliced in. Then it starts the app, goes through login with 5550100001 and OTP 123456, picks cvUserList 0 and taps the Services tab. The student, teacher and exhibition tests repeat the same sequence with small differences. Issue9AccountTests already has a member-level `SignIn` that stops at the profile list. So I'm moving that into PhoneTest as a protected `SignIn(member)`. On top of it I'm adding `SignInWithProfile(student, name)`, which wraps one student row in the member 112 envelope, picks it and returns the Services output.

Here the helper becomes an expression-bodied call that passes only the student JSON with the role spliced in. The default name is Asha Patil, so I don't need to pass it. The student fields stay the same as before: language, medium, school, class and division. The member row also keeps PrimaryMobileNo. One difference is that SendLoginOTP now gets the full member row with lstStudent instead of the bare member. That is probably harmless, since the account tests already send it that way. The Job9 subscription test is the check. It has to sign in at any role and still reach Services, then place the order as it does now.